Calling a stored procedure through ProcedureDataHandler.Items breaks in several ways. The first argument runs into the procedure name, a null argument crashes, and DateTime values are written in the machine's culture format. Calls should work with any argument values on any locale.

Items builds _commandText by appending each parameter straight after GetFullDataEntityName(), with no separator. The first argument therefore fuses with the procedure name. Each parameter's type is checked with param.GetType(), so a null argument throws before anything is appended. DateTime values take the quoted branch, but their text comes from param.ToString(), which follows the current culture. SQL Server may then misread the date or reject it, depending on the server locale.

I'll add a trailing space after the entity name. A null check comes first and emits the bare NULL keyword, unquoted. In the quoted branch, a DateTime is formatted as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture, an ISO-style form SQL Server reads the same under any language setting. Strings keep the same quote doubling. The trailing comma is probably trimmed further down, so that needs a look. Tests should cover the name/argument separation, a null argument, and a date under a non-English culture.